The pop sound for the back punctured tyre belongs to "tyre puncture_ambulance 3" itself, but the ambulance test scene puts it on a separate "tyre" object. The script also keeps dragging its object toward the final position on every frame after the sound plays. That object should play the sound once at its start point and not keep rolling, and the test should model the scene that way.

Right now tyre1 checks for an exact match with tyerPos1 (1.66, -1.98). On that frame it plays the SoundObject's AudioSource and sets rolling, and from then on it moves the transform toward finalPos (4.42, -1.7) every frame. The test builds a standalone "tyre" at tyerPos1 with tyre1 and asserts that after RunSeconds(3f) it sits at finalPos. That pins down a separate object the scene shouldn't have. Once tyre1 lives on "tyre puncture_ambulance 3", which also carries an Animator and BtyerOut, the persistent rolling would probably fight whatever else moves that tyre. I'm dropping the rolling flag so the sound and a single MoveTowards step happen inside the exact-match branch. One step leaves tyerPos1, so this fires on one frame only.

In the test I'm attaching tyre1 to low1 instead of making "tyre". I'm also removing the finalPos assertion for the old object, since it no longer exists. The other assertions, such as "tyre puncture_ambulance 2" at (4.5, -1.69) and "new tyre_ambulance" at (1.98, -3.75), stay as they are. One thing still needs a look: low1 starts switched off, so tyre1's Start and Update only run once BtyerOut or the nut activates it.